Icons first used during a DirectEvent (an ajax update after the page has loaded) show up blank. Their CSS rule goes only into the style block built at startup, so a component created or changed later with a new icon never gets a matching class on the client. Icons introduced by an ajax response should render the same way as icons present at initial load.

Right now RegisterIcon only adds a non-None icon to the Icons set. The style method loops over that set once to build the rules, with a background-image of IconStyles.Blank and, where IconStyles.Glyph returns a glyph, a FontAwesome :before rule. The comment there says configs are built in Startup() and icons met there are registered before the set is read. During a DirectEvent the page already exists and that style text has already been emitted, so an icon registered in the ajax request is added to the set but never reaches the browser. The fix is to inject the rule into the live page when that happens. I'll pull the per-icon rule building out into a static IconRule(icon) helper so the startup output and the ajax path produce identical CSS. In RegisterIcon, when IsAjax && AfterLoad, I'll add a script calling Ext.util.CSS.createStyleSheet with the rule serialized through JSON.Serialize, which takes care of the quotes and backslashes in the glyph content.

I'll use the return value of HashSet.Add so an icon already in the set returns early and isn't re-injected on every registration. I'm assuming the set is filled from what the page already has, so known icons don't produce duplicate sheets; that still needs a check. Tests should cover three cases. A new icon during an ajax call after load produces exactly one createStyleSheet script with the same rule the startup style block would contain. A repeated icon produces nothing. The startup output stays byte-identical to what it is now.